When I hover over the edge of a resizable Firefly component on the canvas, the mouse cursor points the wrong way. The top and bottom edges show a left-right arrow, and the side edges show an up-down arrow. The cursor should match the direction the edge actually drags.

In the cursor-selection branch, a border whose Topology is North or South is given Cursors.SizeWE. A West or East border gets Cursors.SizeNS. That is backwards. Dragging the top or bottom edge changes height, so it needs the vertical NS cursor. Dragging a side edge changes width, so it needs the horizontal WE cursor. The fix is to swap the two assignments. The topology tests stay as they are.

I am leaving the diagonal cases alone here, starting with NorthWest/SouthEast. They are a separate branch, and I haven't confirmed whether they pair correctly with SizeNWSE and SizeNESW. They still need a look.

Nothing else should depend on which cursor value is chosen. The resize behaviour itself is unaffected. A unit test probably can't observe the cursor easily, so I'll check by hand: hover each of the four edges and see that the arrow follows the drag axis.